Two spots in the firmware-version and video-mapping loading code use vague local names. `tmp` holds the INI lookup key. `key` holds the version text read for that key, which reads backwards. `tmpString` holds an error message. I'd like these renamed to describe what they hold, so the parsing and error-reporting paths are easier to read and review. Behaviour should stay exactly as it is.

In the version-reading block, `tmp` is built from `_runningMode` with "Mode" stripped, then the section-key separator, then "Version". It is passed to `data.TryGetKey`, whose out value is named `key`. That value is the version string later given to `float.TryParse` to fill `FirmwareVersion`. Calling the looked-up name `tmp` and the value `key` invites misreading, especially in the `Log.ErrorFormat` call. I'll rename them `versionKey` and `versionText`. In the video-mapping check, `tmpString` is the formatted `Resources.VideoConfigFileNotFound` text passed to both `Log.Fatal` and `MessageBox.Show`, so `message` fits.

This is a pure rename of locals. Format strings, the styles and provider arguments, the early returns and the later use of `data[...]["File"]` all stay as they are. The one thing to check is that the new names don't clash with anything else in scope in these methods, since an out-variable declaration or a field with the same name could collide or shadow. I'll also make sure every reference, including those in the log and parse calls, is updated. No test is really needed beyond confirming it compiles and that the version and missing-file paths behave the same.